Across the Verlet physics internals, Unity's Vector2 and Vector3 are imported under the aliases Fixed2 and Fixed3. That suggests a fixed-point type that does not exist, which misleads readers and makes the math harder to follow. The types should be referred to by their real names.

In this file, `Fixed2` is a using-alias for `UnityEngine.Vector2`. It appears in the `Matrix3x3` point-mapping operator, which maps (x, y, 1) and returns a new vector built from m00..m12. The other internal files do the same: `Fixed2` and `Fixed3` stand for `Vector2` and `Vector3` in joint forces, `CreateTRS`, gravity and slider math. The name implies fixed-point determinism, but every value is a plain float, so the alias only confuses.

I keep the using-alias lines but rename them to `Vector2` and `Vector3`, rather than dropping them for a blanket `using UnityEngine;`. That keeps each file's imports explicit and avoids pulling in the rest of the namespace. Because the alias targets the same type, behaviour does not change and the operator's arithmetic stays identical. Every usage in each file has to be renamed together, static members such as `zero`, `up`, `ClampMagnitude` and `Distance` included. The remaining files probably need the same sweep. The compiler is the main check, and any existing operator tests should still pass unchanged.